The power wheel can only be driven from the keyboard and mouse, so a player on a gamepad has no way to open it, aim at an attuned power, pick it or back out. I want the wheel to work on a controller too. A configurable pad button (for example the left shoulder) should open it. The right stick or the d-pad should move the highlight between the cards. A should choose the highlighted power and close the wheel, and B should close it and leave the current guardian power as it was.

The wheel currently opens from a keyboard shortcut, the WheelKey setting, and the existing test drives it that way with F6 and Escape. A controller player has nothing that opens it and nothing that steers its highlight. I need a pad-side setting under SagaSettings.Powers, PowerWheelGamepad, whose values name pad buttons such as PowerWheelPad.LeftShoulder. That setting has to map to the matching Unity joystick button; left shoulder is JoystickButton4 in the test. Aiming has to read the game's pad axes. The stick gives a direction that picks a card by angle, and Eikthyr's card sits at the top. The d-pad steps through the cards one at a time, so each push must count once, on its edge, and not on every frame it is held.

Rather than adding another keyboard binding, I reuse the same wheel and its "choice" label so that mouse and pad aim at one shared selection. A, which is JoystickButton0, confirms the choice just as a click does: it sets m_guardianPower and closes the wheel. B, which is JoystickButton1, cancels without any change, the way Escape does. One edge case is that the opening button may still be held when the wheel closes, and that must not reopen it straight away. Also, the A that confirmed the choice must not leak into the game as an attack or a use. Probably the wheel should act only once it is actually open, a frame after the press.

The test attunes Eikthyr and Bonemass and turns off ActivateAllAttuned so that the wheel shows. It opens the wheel with the shoulder button, pushes the stick up and expects Eikthyr, then presses A and checks that the wheel is gone and GP_Eikthyr is set. After that it reopens the wheel, steps the d-pad right twice to land on Bonemass, cancels with B, and checks that GP_Eikthyr is unchanged.